The advanced inbox cleaner settings dialog no longer builds against the shared library. The archive-mode values, resource string keys, help topic ids and message box control it relies on have all been renamed, and the name of the settings type it uses is probably now ambiguous. The dialog should compile again and behave exactly as before: the same level-enabling rules, the same validation, and the right warning text for each case. Settings saved or simulated from this dialog should also record that they came from the advanced mode, so later code can tell them apart from simple-mode settings.

The dialog is written against the old vocabulary. The level-change handlers and VerifyRules switch on values such as AutoArchiveMode.CreateDomainSubFolders, CreateTimeFrameFolder, CreateAllInOneFolder, CreateCustomRegexFolders and TurnOff. Warnings go through DalbenexMessageBox with keys such as ChooseAUtoArchiveLevel1, TimePeriods and ArchiveSelectionAllInOneWarningMessage. The help icon opens HelpTopicIds.ArchiveSelectedErrorRequiredIn10. All of these have moved to new names (ByDomain, ByTime, OneFolder, Custom, None, NO_SELECTED_CLEANING_METHOD and so on), and the message box control is now InlookMessageBox. The sibling CleanerFolderOptions control is getting the same treatment, including the ArchiveLevel and time-period keys, so this file has to follow or the project will not build.

The renames are one-to-one, so the job is mostly mechanical. Correctness depends on pairing each warning key with the right level comparison. Level 1 against level 2 uses CLEANING_LEVEL1_EQUALS_LEVEL2 and, for matching periods, CLEANING_LEVEL1_TIME_EQUALS_LEVEL2_TIME. Level 2 against level 3 uses the LEVEL2/LEVEL3 pair. Level 3 against level 1 uses the LEVEL3/LEVEL1 pair. The old keys were not consistently named: the level-3 "None" case used ArchiveSelectionAllInOneWarningMessage. It is easy to carry that oddity over, but the new key for that case is NO_SELECTED_CLEANING_METHOD_LEVEL3. The help link becomes IDH_TOPIC_ADVANCED_INBOX_CLEANER_SETTINGS_WINDOW, which actually describes this window.

For the message box, I could rewrite every call site to InlookMessageBox. A using alias that maps DalbenexMessageBox to TorleRen.Client.Controls.InlookMessageBox keeps every call unchanged and limits the edit to one line. That matters here because the call sites are interleaved with switch cases I am already touching. InboxCleanerSettings now probably resolves to more than one type through the imported namespaces. Rather than dropping a using that other code in the file may still need, I qualify the type as TorleRen.Utils.InboxCleanerSettings at its four uses: SaveSettings, FillSettings twice and btnSimulate_Click. I should check whether a second type by that name really exists or whether a stale import is the cause.

FillSettings now sets IsAdvancedMode = true before copying the level values. Both SaveSettings and the simulator go through FillSettings, so the flag reaches GlobalSettings.InboxCleanerOptions and CleaningSimulatorForm.Init alike. Consumers that branch on simple versus advanced mode still need a look to confirm they read the flag. The rest of FillSettings stays as it is: level 2 and 3 values are still stored when their boxes are unchecked, so they come back on the next load.

The behaviour must stay the same. The level-1 switch still disables the matching option on the lower levels. ByTime and Custom still disable nothing, because lower levels may repeat them. OneFolder still unchecks and disables level 2. VerifyRules still stops at the first failure with a single warning. The level-2 switch still has no ByTime or Custom case, so those leave level 3 untouched, and the rename keeps it that way. The designer file for this form may declare DalbenexButton or similar controls, and it needs the same pass.

A test should check VerifyRules case by case. It should reject None on level 1. It should reject equal non-time modes between each pair of levels with the matching key. It should reject ByTime only when the periods are equal and accept it when they differ. It should reject None on an enabled level 2 or 3. It should also confirm that FillSettings produces a settings object with IsAdvancedMode set and the level fields copied, and that choosing OneFolder on level 1 leaves level 2 unchecked and disabled.